The live-show tests, like several other test classes, carry their own copy of a request-callback recorder and a wait-for-answer helper. The copies differ in fields and in the codes they record. The live-show tests should use one shared version, so every test reads replies the same way.

LiveShowTests nests its own Reply implementing LoginService.IRequestCallback. It records Done, Ok, Data and Code. Code starts at 0, a failure stores the returned code and message, and a network error sets -1. A static Wait runs StartedProgram.RunUntil for up to 10 and asserts "no reply". The passport, voice and barrage tests each keep a similar pair under other names, recording other codes or none at all. That drift is the problem: the same request reads differently depending on which file asks it.

I will drop the nested class and helper and import the shared Reply through a using static, so calls to Wait and new Reply() still resolve. The shared type keeps the same field names but sets Code to 0 on success and -2 on a network error. Its timeout message becomes "no answer". Any live-show check that expects -1 from a network error needs a look, since that is now -2.